The client/server mode checks in the mid-tier compare the stored setting against a bare literal 0. Nothing says that 0 means local, so the intent is unclear and the checks are fragile if mode values change. Each check should state plainly that it tests for "not local".

Right now every place that decides whether to rewrite a path reads SETTINGS_ClientServerMode through GetIntColumn and tests it against 0. When the result is not 0, it swaps the drive letter for the configured server-and-share root using DriveLetterToNetworkRoot. One comment even says "any non-zero mode counts as client/server", so the meaning of 0 is only written in prose. I want each check to compare against enumClientServerMode.Local, cast to int, because GetIntColumn returns an int. That keeps the behaviour the same only if Local's underlying value is 0, so I need to confirm that first.

The same check appears in this file and in two others: the install-folder archive path, photo and folder path harvesting, and AddRootFolder. I will update all of them together so none is left comparing against 0. I am not reworking the duplicated checks into a helper here. A test should confirm that with the default mode no path is rewritten, and with any other mode the drive letter becomes the network root.